The island 1-0 diamond test passes even if touching a diamond never updates the HUD, because "HudDiamonds: 1" may already be printed before play starts. The tests should tell the starting HUD text apart from the update a touch causes.

The test DiamondsAddTimeAndTheLastWinsTheIsland checks for "[text] HudDiamonds: 1" anywhere in the output. The level probably shows that text before play begins. If so, the check proves nothing about Diamond1 being counted. Another scene layout is starting to carry a GUI text's starting text, which makes this kind of false pass more likely. I want the level-load test to state plainly that the HUD reads 1 before "BallGo". I then want the diamond test to demand the same text after "BallGo", so that only a touch during play can satisfy it.

Splitting the output on "BallGo" keeps this simple and matches the Split style another test file is adopting. Index [1] takes only the part between the first and a possible second "BallGo". If "BallGo" never appears, indexing fails and the test fails, which is the outcome I want. The run and the other assertions stay the same.